The file-picker test for the word-processor and mail-program fields is unreliable on Mono. The open-file dialog starts in whatever folder Mono last remembered, which may no longer exist, and the test points it at bare temp files dumped among many others in the temp folder. The test should pick each program reliably from a known location so the field-filling check passes on every run.

Right now PickFile types the full file name into the dialog's private fileNameComboBox and presses Open, but it never sets where the dialog starts. On Mono the dialog opens in the last folder recorded in ~/.mono/mwf_config. If that folder has since been deleted, the dialog can misbehave before my typed name is ever used. The simplest fix that sits right in the helper is to set Dialog.InitialDirectory to Path.GetDirectoryName(FileName) before the modal opens. That way every caller gets a directory that matches the file it picks, and I don't need per-test setup or to touch Mono's config.

P3_PickersFillTheirFields also uses Path.GetTempFileName for both programs. That places them in the shared temp folder next to a crowd of other files, with .tmp names that don't look like executables. I'll create a fresh GUID-named folder for each one and write an empty editeur.exe and courriel.exe inside, so the dialog lists exactly one file. The test should still check that btnTraitementDeTexte and its mail counterpart put those exact paths into their fields. The extra folders aren't cleaned up, which matches how the old temp files were left behind.